The loot tests in the first-stage scenario no longer match how the stage plays. They drag the hero forward to the two goblins, wait a fixed 1.5 seconds, then walk it onto the drops. The goblins now come to the hero and their drops fall at its feet, so the walking and the fixed wait make the tests slow and unreliable. The tests should follow the goblins' approach, check that the ordinary hero picks up the goblin ear and some gold without moving, and no longer keep a premium auto-loot case that now tests nothing extra.

Right now `KillTheGoblins` enters the stage, closes the mini-shop, drags the Warrior forward with "drag Warrior 0 1 25" and sleeps 1500 ms before it starts clicking Attack. The sleep is a guess at when the goblins are in reach. The doc comment also pins the goblins to a fixed spot from Stage0101.txt. Since the goblins now walk up to the hero, the drag is not needed. The fixed sleep should give way to a condition the game itself shows. Their first blow landing on the hero makes a damage number appear, so I wait for "Hud(Clone)/Damage/Text(Clone) = -" instead. That ties the start of the attack loop to actual contact, not to a timer. The loop bound of 15 attack clicks and the `Monsters` check stay as they are.

The pickup test has a subtler problem. It reads the hero's money only after `KillTheGoblins` returns, then drags the hero onward to the drops. If drops land at the hero's feet, some gold may already be picked up before that read. The baseline would then be too high and the "money went up" check could fail even though looting works. So I capture `m_money` in the `record` callback, which runs on the server record before the stage begins. The drag onto the drops also goes. The test simply waits until `DropsOnTheGround` reaches zero, then asserts that the bag holds `GOBLIN_EAR` and that money is above the baseline. The test is renamed to say the drops at the hero's feet are picked up.

The premium auto-loot test was there to show that a premium hero loots "without a step", unlike a normal one. Now the normal hero also takes nothing but the fight before everything is picked up. That test would probably just repeat the basic one with extra setup (the premium code and remaining time), so I fold its assertions into the single test and drop it. Whether auto-loot is still a premium feature elsewhere probably needs a look, but this scenario can no longer tell the two apart.

What the test should pin down is that, with no movement at all, every drop leaves the ground and ends up in the hero's bag and money. It should not depend on any fixed delay. The comment on `KillTheGoblins` also needs rewording so it describes goblins coming to the hero, not a walk to fixed coordinates.